The frequency-cap checks in TordaLinGithubVideoAdClient store the split "count/span" limit string in a local called `ss`, which says nothing about what it holds. Readers have to work out that it is the count and the span. The two checks should read clearly, and their behaviour must stay exactly the same.

Two places in TordaLinGithubVideoAdClient handle frequency caps: one for ad content and one for placements. Each splits a Limit string such as "3/1d" on '/' into `ss`. It parses `ss[0]` as the maximum count and passes `ss[1]` to GetTimeSpanFromString. Then it asks showAdsRecords how many views happened in that window before now, and reports the cap as reached when showTimes >= maxTimes. The name `ss` hides the meaning, so I rename it to `parts` in both places. The Heyzap script gets a similar clarity rename of its two display listeners.

This is a rename only. I am not pulling the parsing into a shared helper, although the duplication suggests it. That would widen the change, and the comment already documents the throwing behaviour. A limit without '/', or with a count that is not a number, still throws as before. The comparison and the time window stay as they are. Existing tests should still pass unchanged. If any test exists, it should cover "3/1d" with 2 and 3 recorded views, plus a limit that has no slash.